The pirate shootout scripts carry compiler warnings and misleading code. There are dead initial assignments, locals that are assigned and never read, and variable names that say the opposite of what they hold. The wanted outcome is a warning-free build with clearer code and unchanged gameplay behaviour.

In PirateCannon.RotateToTarget, `angle` is first set to 100 and then immediately overwritten with the Quaternion.Angle between the current and target rotations. The 100 is never read, so the compiler flags it as a redundant assignment. I'll declare `angle` directly with the computed value. The while loop checking `angle >= .4f` still sees exactly the same starting value. When firing, `particleObj` holds the muzzle particle instance but nothing ever reads it, so I'll call Instantiate and discard the result. The ball instance stays assigned, because its parent is set afterwards.

The same patterns exist elsewhere, so I'll fix them together. RangeTarget and PirateShip have the same dead `angle = 100`. PirateCannonBall has an unused `sparkPart` and a non-generic GetComponent. The app class has a misleading `cannonObj`/`cannonObjReal` pair, and GetShipsLeft uses a `sunkCount` variable that actually counts ships still afloat. None of these changes should alter behaviour, so a quick play-through of rotation, firing and ship counting is the check.